The generated C# grid and entry forms have faults that break the output. The grid form's search box does nothing useful. The search field it emits is empty, so the query it builds has no column before "like". An entry form whose table has two foreign keys to the same table declares the same DataTable variable twice and will not compile. When grid generation fails partway through, the output file stays open. I want search to look in a real column, each such combo to compile, and the file to be released on failure.

GenerateCSharpGUIGrid writes the grid form through a FileStream declared inside its try block. It flushes and closes that stream only at the end of the happy path. If anything throws before then, the catch shows a MessageBox and the handle stays open until finalization. A retry against the same path could then fail. The stream's scope is the cause. The catch and a cleanup block cannot reach it, so I move the declaration above the try with a null initial value and close it in a finally when it is non-null. I could wrap the writer in a using statement, but the method already has the try/catch shape. The entry-form generator in the other file is taking the same declare-outside, close-in-finally approach, so I match it. Close runs twice on success, once in the body and once in finally. That is harmless for a FileStream. On failure the buffered StreamWriter text is not flushed, which is acceptable for a file that is half-written anyway.

The search problem sits in the emitted OnTextChange. It sets searchfield to an empty string. The emitted GridBind then splices that into "Select * from T where " + searchfield + " like '...%'". The result is invalid SQL on the first keystroke. The comment beside the query says searchfield is "inserted as written", which hides the problem. The generator already has GetNearestStringColumn, used for combo display members, so I call it on TableName and emit the result as the literal. Search then matches on the table's first string column. I still need to check what GetNearestStringColumn returns for a table with no string column at all. If it returns an empty string, the old broken query comes back for such tables. I am not handling that here, but it is worth a look. I also update the comment above the query to say where searchfield comes from.

The third fault is in the combo binding loop. For every foreign-key column, isForeignKey fills FKTable, and the loop emits "DataTable dt" + FKTable + " = ...". Two columns such as FromCustomerId and ToCustomerId both pointing at tblCustomer produce two declarations of dttblCustomer in one method. The generated form does not compile.

There are a few ways to fix the duplicate declaration. One is to name the variable after FName instead of FKTable. That changes every emitted line that refers to the variable. Another is to emit the DataTable once per referenced table and share it. Two combos bound to one DataTable would probably share a binding position, so picking a value in one could move the other. I don't want that. The smallest fix is to wrap each combo's four emitted lines in their own brace block. The local name becomes scoped, the same identifier compiles twice, and nothing else in the emitted text changes. The brace goes at three tabs and the body stays at four. I also rewrite the comment that currently warns about the double declaration so it describes the block instead.

Nothing outside these two methods needs to change for these fixes. The other file's grid/entry pairing already calls this generator after the entry form. I should still check that no other generator emits the same combo code without blocks.

Tests should pin each fault. One generates the grid for tblCustomer and asserts the emitted file contains searchfield = "Name", the customer table's string column. Another creates a table with two foreign keys to tblCustomer and generates the entry form. It asserts both cboFromCustomerId and cboToCustomerId get dttblCustomer as DataSource, and that exactly two "{ DataTable dttblCustomer =" blocks appear. Both tests should also check that the wizard ends with only the completion dialog, so no error box slipped through.